In the payables-paid-by-account-code data source, the dictionary that merges raw rows is named `tumCombinedStores`. The name is unclear and misleading. The dictionary does not combine stores. It groups lines that share store, supplier, invoice number, account code and sub-account code, and it sums their gross amounts. Anyone reading or maintaining the grouping logic has to work out what the variable really holds. I want the variable to have a name that says it holds the merged rows. Behaviour, grouping keys and output order must stay exactly as they are.

Today the method reads rows into `retVal`. For each row it builds a key from Store, Supplier, InvoiceNumber, AccountCode and SubAccountCode, joined with "|". The first time a key appears, it stores a new `PayablesPaidByAccountCodeDataRow` under that key, copying the first row's dates, check, address and amount fields. Each later row with the same key only adds to GrossAmount. After the loop it clears `retVal` and refills it from the dictionary's values. All of that is correct. The only problem is the name `tumCombinedStores`. The "tum" part is unclear, and "CombinedStores" suggests the stores are being merged. In fact Store is just one part of the key, and the values are merged report rows.

I'll rename it to `combinedRows`. The name describes what the dictionary holds and what ends up in `retVal`. I considered naming it after the key, something like "rowsByInvoiceAndCode". That would tie the name to the key's makeup, which would need updating if the key ever changed. The existing comments already explain what the key contains, so the shorter name is enough.

The variable is local to this method, so the rename touches only its declaration, the ContainsKey check, the first insert, the GrossAmount accumulation, and the foreach that copies values back into `retVal`. No other file references it, and no public surface changes. The comments around it don't use the old name, so they can stay as they are. I'll check the rest of the method for any remaining mention of the old name so the build doesn't break.

Because nothing about behaviour changes, no new test is needed. Any existing test of this data source should still pass unchanged. If a test is written, it should check three things. First, two raw rows with the same store, supplier, invoice, account code and sub-account code collapse into one row whose GrossAmount is their sum, with the first row's other fields kept. Second, rows that differ in any one of those key fields stay separate. Third, the output rows appear in the dictionary's enumeration order, as the comment says. Such a test would guard the grouping against future edits.